The code that reads the unmanaged snapshot buffers into the thread-stack model is hard to follow. Locals have meaningless numbered names such as threadAddress3, objectAddress3 and objectAddress4. The wait-all flag is kept in a byte called enteringPreemptiveHaveLock. Values that are already Int64 are cast to Int64 again, and an empty trailing return is left in place. I want this code readable, with names that say what each value is, so it can be reviewed and changed safely. The data placed in the maps and objects must stay exactly the same.

The first routine walks three buffers. The object buffer becomes WaitObject entries in r_objectMap. The owned-handle buffer maps thread addresses to thread ids through AddThreadId. The wait-block buffer becomes WaitBlock entries in r_waitBlockMap. The second routine handles a single debug stack trace. It looks up the thread address for the trace's thread id, adds a thread stack with a wait-all flag, and then walks the owned handles to fill r_ownedObjectToThreadIdMap. The logic works. The trouble is that the names and casts hide what each value means.

The worst case is the owned-handle loop in the second routine. The variable objectAddress3 is not an object address at all. It holds the owning thread id, which is stored into r_ownedObjectToThreadIdMap as an Int32, and the real object address comes from the handle lookup into objectAddress4. I'll rename these to owningThreadId and objectAddress. Likewise, enteringPreemptiveHaveLock is really the wait-all flag. The comment above it already says so, and it is only converted back to a bool at the call site. I'll make it a bool named waitAll, set to true when _waitingOn is nonzero and false otherwise, and pass it straight to AddThreadStack. That keeps the same truth value. threadAddress3 becomes threadAddress.

The casts are redundant. In the first routine, oe->_address is already assigned to objectAddress without a cast, and pOwnedHandleEntry->_object is assigned to an Int64 directly, so the (Int64) casts on those and on address, waitBlockAddress and the wait-block fields add nothing. The handle field is assigned to an int elsewhere, so widening it to the Int64 threadId happens implicitly. The Int32 cast on owningThreadId has to stay, because the map stores Int32. The bare return at the end of the void routine goes.

In the wait-block loop I'd rather reuse the routine's existing objectAddress and threadAddress locals than keep the objectAddressw/threadAddressw suffixes. That only works if both are already declared as Int64 in that scope. objectAddress clearly is, since the object loop assigns to it. I still need to confirm that threadAddress is declared in that routine and is an Int64. If not, I'll add a declaration, because C# won't compile an undeclared name. Overwriting objectAddress after the object loop is harmless as long as nothing reads it afterwards, and I should check that too.

In the second routine, the new local names threadAddress and objectAddress must not clash with any variable in an enclosing scope. C# rejects a local that shadows an outer local, so I'll check the method body before settling on these names. The handle lookup keeps its TryGetValue into a zero-initialised Int64, and handles missing from r_handleToObjectMap are still skipped. GetThreadAddress still returns -1 for unmapped thread ids, so the ordering requirement in the comment is unchanged.

Because this is a pure rename and cast cleanup, a test should check that behaviour is identical. Given a snapshot with known objects, owned handles and wait blocks, the WaitObject and WaitBlock entries should have the same addresses, types, keys and wait types. AddThreadId should receive the same address/id pairs. The thread stack should get waitAll true exactly when _waitingOn is nonzero, with the mapped thread address, or -1 when unmapped. r_ownedObjectToThreadIdMap should map each resolved object address to the owning thread id, and unresolved handles should be left out.